Tapping the switch itself on a row switch toggles the switch, but the row's value label does not follow and the row never reports the change to its listeners. Only a tap elsewhere on the row does. Both kinds of tap should update the row and report the new state exactly once.

Right now `Awake` wires only `_rowButton.onClick` to `ToggleState`. That method calls `UpdateState` with the flipped value and then invokes `OnValueChanged` itself. A click that lands on `_toggleSwitch` goes straight to the `SwitchButton`, so the row never learns about it. The `_value` text stays stale and subscribers see nothing.

I'll subscribe to `_toggleSwitch.OnValueChanged` in `Awake`. The handler calls `UpdateState(state)` and then raises the row's `OnValueChanged`. The switch becomes the single source of change events. That means `ToggleState` has to stop raising the event directly. Otherwise a row tap would probably be reported twice: once by the row and once when the switch reports its new value.

This only works if `UpdateState` pushing a value into the switch raises the switch's event on a real change. It also needs to stay quiet when the value is the same. Otherwise the handler's own `UpdateState` call would loop. `SetInitialState` must also keep from raising it. All three need a look in `SwitchButton` and `UpdateState`.

The test should start from `SetInitialState(false)` and check that nothing is reported. A click on the `SwitchButton` should change the `_value` text to the "on" string. A following row click should add exactly one report, giving true then false.